The statement that saves an identification image builds its column list by assuming the file-name header is always the first entry of the identification table's headers and the sample-id header is the second. If that header order is ever different, the file name and sample id end up in the wrong columns, and the duplicate-key update touches the wrong field. The save should always write into the configured file-name and sample columns, whatever their position in the header list.

Right now the INSERT into `GlobalConfig.identtb` hard-codes `identhead[0]` as the column for `Path.GetFileName(path)` and `identhead[1]` as the column for `GlobalConfig.cursmpid`. The ON DUPLICATE KEY UPDATE clause also names `identhead[1]` as the sample column to refresh. That ties the statement to one specific header order. I want the file-name and sample columns to come from named indices in `GlobalConfig`, `identfncol` and `identsmpcol`, in the same style as `sizepkeyind` is used for the size table. I'm not changing the order of VALUES: the file name still goes first, then the sample id, then `identbox.Text`, then `@file`, so the columns just need to follow those positions. Indices 2 and 3, for the identification text and the image blob, stay literal for now. Whether they deserve their own named indices needs a separate look. The update clause keeps leaving the file-name column out, which is probably the key that triggers the duplicate.

I also have to check that both indices are defined in `GlobalConfig` with values that match the header array, and look for other places that read `identhead[0]` or `identhead[1]` directly. A test should build the statement and confirm that the file name lands in `identhead[identfncol]`, the sample id lands in `identhead[identsmpcol]`, and the update clause names the sample column. It should also show that the statement still comes out correct if the header order is rearranged.